The iTween wrappers, and the other wrapper classes that call into the native runtime the same way, no longer build against the interop library version we now target. That version's native invoke call returns its exception pointer through an `out` parameter, not a `ref` one. These files also still import a `Runtime.Runtime` namespace that we probably should not depend on any more. Every delegate Invoke, BeginInvoke and EndInvoke wrapper in iTween needs to compile and behave as before. Native exceptions must still surface as managed throws, so mods that call these methods keep working.

Each wrapper method follows the same shape. It declares a local `intPtr` set to its default value. It builds an argument array, which is either null when there are no arguments or a `stackalloc` block holding object pointers from `IL2CPP.Il2CppObjectBaseToPtr`. It calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the non-null `this` pointer and the array, and it passes `intPtr` by `ref` to receive a native exception. Right after the call, `Il2CppException.RaiseExceptionIfNecessary(intPtr)` turns any reported exception into a managed throw, and only then is the return pointer used. In iTween this applies to the `Invoke`, `BeginInvoke` and both `EndInvoke` wrappers. One `EndInvoke` returns a Single and one returns void.

The build break comes from the invoke entry point now declaring its exception parameter as `out`. In C#, a `ref` argument does not bind to an `out` parameter, so every call site fails. The fix is to pass `out intPtr` at each call. I considered adding a local shim that keeps a `ref` overload and forwards to the new signature. I rejected it, because these files mirror the library's calling convention directly, and a shim would hide the real signature. Sibling files such as AlertStat, IWorkScheduler and Terrace are getting the same `out` treatment, so iTween should match them.

The `using Il2CppInterop.Runtime.Runtime;` line also goes. As far as I can tell, nothing left in iTween needs it: `IL2CPP`, `Il2CppException` and the array and object types resolve through the other imports. The namespace may now be empty or may introduce ambiguous names under the new library. I still need to confirm at build time that `Il2CppException` resolves without it. If it does not, the problem is a missing import elsewhere, and keeping the stale one would not fix it.

On semantics, `out` does not force a native callee to assign `intPtr`, so `RaiseExceptionIfNecessary` reads whatever value `intPtr` holds after the call. The existing `IntPtr intPtr = default;` initialisation is no longer required by the compiler but keeps a zero value there if the native side writes nothing, so I leave it in place to keep the change minimal. The ordering rule in the comment still holds: the exception check must come before `intPtr3` is read, because the return pointer is not valid after a failure. Nothing about argument marshalling changes. The null array for the no-argument `Invoke` and the two-slot array for `BeginInvoke`, holding `callback` and `@object`, are passed exactly as before.

Beyond iTween, every other file that calls `il2cpp_runtime_invoke` with `ref` needs the same edit, or the assembly will not build. That includes calls that go through `il2cpp_object_get_virtual_method` and calls that discard the result, like Terrace's constructor. I will search the whole project for `ref intPtr` next to that call, and for the old namespace import, rather than relying on the files I already know about.

A test should pin down a few things. The project should compile cleanly against the new library. A successful call through one of these wrappers, for example the Single-returning `EndInvoke`, should still return the correct value. A native method that throws should still raise a managed exception from the wrapper instead of reading a bad return pointer. That last case is the one the `out` change could quietly break if the exception pointer were not threaded through correctly.